The device query helper can return a machine's IP addresses as one of its identifiers (kind 1), on both Windows and Linux. IP addresses are not hardware properties. They change with DHCP leases, VPNs, Wi‑Fi networks and IPv6 address churn, so anything built on them shifts even though the machine stays the same. Please drop IP addresses from the set of identifiers. The remaining kinds should keep their current numbers and behaviour: MAC (0), disk serial (2), board serial (3) and CPU (4). The documentation should list only what is actually returned.

WMI_DeviceQuery takes a kind number. On Windows, kind 1 runs a query for IPAddress against Win32_NetworkAdapterConfiguration where IPEnabled is true. On Linux, kinds 0 and 1 share one loop over the network interfaces that are up and not loopback. Inside that loop, a `kind == 0` test chooses between the colon-separated MAC and every unicast address from GetIPProperties. Those unicast addresses include link-local and temporary IPv6 addresses, so the kind 1 output varies the most and is the least like a hardware identifier of anything the method returns.

I'm removing case 1 entirely rather than trying to filter it, for example to IPv4 only or non-link-local only. Any filter still leaves a value that changes whenever the network does. I'm not renumbering the other kinds. Keeping 0, 2, 3 and 4 as they are means existing callers and any stored results stay compatible. On Linux, the loop becomes MAC-only: the branch goes away and the physical-address bytes are collected directly, still skipping an empty address. Both summary comments need updating to drop the mention of IP addresses.

Before I finish, I need to check what passing 1 does now. It probably falls through to the default branch of each switch, and I should confirm that gives an empty or sensible result rather than an exception. I also need to search for callers that pass 1 and remove them or adjust them. A test should pin down three things:
- kind 0 on Linux still returns colon-separated MACs only for interfaces that are up and not loopback.
- kind 1 no longer returns IP addresses on either platform.
- kinds 2, 3 and 4 return the same values as before.